When the CALDELIX amount editor's pop-up keypad dialog runs under Mono, clicking its buttons does nothing. That covers the digit keys and also clear, minus, backspace, tax-included, tax-excluded, OK and cancel. The dialog depends on the window procedure noticing clicks on its child buttons, and Mono's WinForms never delivers that notification. So the keypad cannot be used with the mouse there. The buttons should respond to a left click under Mono exactly as they do on Windows. Behaviour on Windows must stay as it is.

Today the dialog's WndProc handles a parent-notify message. When the click lands on a child of the keypad panel, it looks up that child control and then runs through a chain of Equals checks against UBtnClearAll, UBtnMinus, UBtnBackspace, UBtnTaxOn, UBtnTaxOff, uBtnOK and uBtnCancel. Each match calls its own Proc method, and anything else falls through to UBtnCalcButtonProc as a numeric key. A click on empty panel space finds no child and does nothing. This whole path only runs if WM_PARENTNOTIFY arrives. Mono's WinForms does not send it for a click on a child window, so under Mono no button press is ever dispatched.

My plan is to lift the dispatch chain out of WndProc into its own private method, ChildButtonProc, which takes the pressed control. WndProc then calls that method in place of the inline chain. In the constructor, after InitializeComponent, I attach a MouseDown handler to every control in CALDELIXPnlUnderNumber.ClientArea.Controls, and it calls the same method when the button is Left. That gives Mono a second route into one shared dispatch, so the two routes cannot drift apart. I considered hooking Click instead. I chose MouseDown because it probably matches the timing of the button-down notification WndProc reacts to, which keeps behaviour consistent across the two runtimes. I also did not want to special-case the runtime with a platform check, because subscribing unconditionally is simpler.

The main edge case is Windows, where both routes may fire. If the parent notification and the child's MouseDown both arrive for one click, a digit would be entered twice. Before settling on this I still need to check whether Windows delivers MouseDown to these children when the parent handles WM_PARENTNOTIFY. Otherwise I need to confirm the existing WndProc path is skipped in some way, because nothing in this change suppresses one route when the other runs. The loop also only covers the panel's direct children at construction time. Any button nested deeper, or added later, would get no handler. Right-button presses are filtered out on purpose.

A related change is needed in the BTR editor that shows this dialog. Under Mono, Show moves focus into the dialog's display box, and no WM_ACTIVATE hands it back as the dialog's WndProc expects. Keys typed afterwards would then land in the dialog and not the editor. So that caller should call Focus on itself right after m_inputAmountDlg.Show().

A test should confirm that each special button and a digit button, when clicked under Mono, triggers its matching action exactly once. It should check that on Windows a click still triggers each action once and not twice, and that a right click does nothing. After the dialog opens, typed keys should still reach the editor.